The webview needs configuration data that comes from the television settings and from the account settings routing. These services are not registered in the app's IoC container today, so anything resolving them, including the webview code that needs them, cannot get them. They should be registered as shared singletons beside the other webview services.

The setup method registers the webview services lazily as singletons through Mvx.LazyConstructAndRegisterSingleton: IWebviewSettings, IWebviewHolderFactory, IWebViewUrlParameterService, then the user-info, recent-activity and achievement providers. A new webview config service is coming that needs ITelevisionSettings and ISettingsRouter in its constructor. Those interfaces are not registered here, so lazy construction of the config service would fail when it is first resolved. I register TelevisionSettings, AccountSettingsRouter as the ISettingsRouter, and WebViewConfigService. I use the same lazy-singleton call as the neighbouring lines so that nothing is built until it is needed and every consumer shares one instance. Resolution is lazy, so order should not matter, but I still group these with the other webview services. I also need to check that nothing else registers ISettingsRouter with a different implementation, because a second registration would probably override this one without warning.

The config service and its consumers live in other files and will change too. A test should resolve IWebViewConfigService from the container, confirm that it builds with its dependencies, and confirm that two resolves return the same instance.